The generic getter interface wrapper in Arbor.ValueFlow resolves the native generic TryGetValue method but has no managed entry point for it. Code on the managed side therefore cannot ask a getter for its value of type T. We need a callable TryGetValue<T>(out T) that reports success and gives back the value, for both value types and reference types.

The class already has a per-T nested cache, MethodInfoStoreGeneric_TryGetValue_Public_Abstract_Virtual_New_Boolean_byref_T_0<T>. It builds the closed method lazily, but nothing invokes it. I will add a virtual TryGetValue<T>(out T value) that resolves the implementation through il2cpp_object_get_virtual_method on the instance and calls it with il2cpp_runtime_invoke. This follows the IValueSetter<T> setter wrapper, which dispatches virtually because the target is an interface method. The tricky part is the out parameter. A value type is written in place, so the argument slot points at a local T. For a reference type the native side writes an object pointer, so the slot points at an IntPtr local, and I convert that with PointerToValueGeneric<T>.

The boolean return comes back boxed and has to be unboxed. Any native exception is raised through RaiseExceptionIfNecessary. The same out-parameter handling is needed for the static extension ValueContainerExtensions.TryGetValue. Tests should check an int getter, a reference-type getter, and a false result.